When drag-selecting in the list, the selection corner and the auto-scroll decision each take their own reading of the pointer during a single move event. If the pointer moves between those readings, they can disagree. Each move should be judged from one pointer reading, taken before any clamping, so the selection rectangle and the scroll shift always agree about where the pointer was.

On each move, the code sets _currentpoint from Mouse.GetPosition(AdornedElement) and then clamps the moving corner to 0–450 across and 0–470 down. After that, the scroll block calls Mouse.GetPosition again, once for the "below the bottom edge" test and, if that fails, once more for the "above the top" test. One event can therefore use up to three different samples of the pointer. That is redundant, and the samples can disagree if the pointer moves between them. I can't test against _currentpoint itself, because once clamped it never lies past either edge, which is why the extra reads exist.

My plan is to save the Y value right after the first read and before the clamp, then use that saved value in both scroll conditions. This keeps the clamp and the scroll logic in their current order. The rest of each condition stays the same: the VerticalOffset bounds, the scrollbar visibility check, and the ±50 shift to _startpoint.Y. I'll also update the comment. A test should check three things: dragging below the element with the scrollbar visible moves _startpoint.Y by −50; dragging above it with a positive offset moves it by +50; and a pointer inside the bounds leaves it unchanged, with the corner still clamped in every case.